Alarm mail sent with POP before SMTP hangs when the POP3 server rejects the password. It should fail quickly and log the failure. Also, an alarm body with a line starting with "." gets cut short or mangled in transit. The body should arrive whole.

The reply reader loops over lines and stops when a line is three characters or shorter. Otherwise it relies on SMTP's multi-line convention. A POP3 reply such as "-ERR invalid password" is longer than three characters and has no space as its fourth character, so the loop keeps waiting on a line that never comes. I'll stop as soon as a line starts with "+OK" or "-ERR", because a POP3 status reply is always one line. I keep the existing length check so SMTP replies behave as before. The sibling SmtpSSL reader needs the same fix.

For the body, DATA ends at CRLF "." CRLF, so any body line starting with "." must have the dot doubled. I'll build the CRLF-prefixed, 7-bit-converted body and then replace "\n." with "\n..". The leading CRLF makes this catch a dot on the first line too. The terminator is appended afterwards, so it is left alone. Tests should check two things: a body consisting of "." arrives intact, and a wrong POP password fails within seconds and is logged.